The recorder's persistence handlers for the configuration and online monitor documents are tied to a shared dirty-state type from another module, and they import file-type resources from a narrower namespace. The recorder should track unsaved changes through its own dirty state, and those imports should point to the general StaticResources namespace, so the recorder builds cleanly and stands more on its own.

ConfigurationPersistanceHandler currently takes an UndoServiceDirtyState from NorleZo.ArtemiSuite.Shared.Module.Persistence in its constructor. The classes that create the view models build it with the qualified name Shared.Module.Persistence.UndoServiceDirtyState, wrapping configViewModel.UndoService or the online monitor's UndoService. I want the recorder to own this, so the parameter becomes RecorderDirtyState, probably defined in the recorder namespace. OnlineMonitorPersistanceHandler changes the same way, and both construction sites change with it. The constructor assignments stay as they are.

The file-type resources are probably now reached through NorleZo.StaticResources rather than NorleZo.StaticResources.FileTypes, so the using directive changes here and in the other recorder files. The Shared.Module.Persistence using stays, because the file may still need other types from it. A test should check that the handlers still report dirty when the wrapped undo service has pending changes, and clean after a save.